At boot, the Init scene brings up the DLC manager and pointcut manager, but not the resource cache, the DLC settings/download side, or tracking. Code that later relies on these can find them uninitialized. Separately, a missing air Lua bundle goes unnoticed until scripts fail to load. Both should be caught at startup.

Init's startup currently calls Initialize on InstanceTemplate<DlcMgr> and PointcutMgr and nothing more. InstanceTemplate creates its instance lazily, so ResCacheMgr, Dlc and tracking.Tracking get constructed on first use, but that does not run their setup. DlcMgr.Update reads Dlc.maxDownloadThread, and DlcMgr's asset request type is described as read by ResCacheMgr.AssetRequest, so the cache and Dlc probably need their setup before the DLC step runs. I'll call ResCacheMgr's Init (it is named Init, not Initialize) and then Dlc and Tracking right after the existing managers. Putting it in that spot keeps all the manager setup together, rather than scattering it into the step methods. I still need to confirm each of these is harmless if it gets called twice.

In the Lua setup, I'll call LuaLoaders.CheckAirLuaExist before scriptLoader and typeLoader are assigned, so the check runs before anything loads. What CheckAirLuaExist does when the files are missing still needs a look. A test should run Program's boot sequence and check that the init order still gets through CheckNetWork, InitFed and DownloadDlc without any null or uninitialized manager.